When the Y axis's RMD S-curve bit (0x400) is set, the displayed Y ramp times come out wrong. Y picks its divisor from register 17 (PRMD), while X uses register 16. Both axes should follow their own RMD. Identical X and Y settings should then give matching up/down times.

In the data-change handling, X computes intgap from registers 6 and 4. It then picks its divisor by testing bit 0x400 of RegV_X[16], which is RMD. The clear branch divides by 9830.4, and per the new test the S-curve bit doubles the result. The Y branch is meant to mirror X but tests RegV_Y[17], which is PRMD, the pre-register mode. As a result, Y ignores its own S-curve setting and follows whatever is queued in PRMD. A comment even points out the mismatch instead of fixing it. I'll make Y test RegV_Y[16] and change the comment so it says both axes use RMD. Reading PRMD in X as well would be the wrong fix, because the ramp applies to the active mode.

A test should set identical registers on both axes: gap 1000, register 8 = 99, RMD = 0x400 and PRMD = 0. It should flag an RMD change (0x80) and check that UpTimeX and UpTimeY both come out as 21. With Y left on register 17, UpTimeY would probably come out undoubled.